The "stany oszczędności w czasie" submenu in the analysis window is rebuilt every time it opens, but events from the previously built items are not released. After using it once, a later choice (e.g. "Portfel" after "(wszystkie)") should show exactly that savings account.

The tab fills the savings-states submenu in its BeforePopup handler, adding one item per savings account plus "(wszystkie)". Each rebuild creates fresh items and subscribes their click events. The items from the previous build probably stay subscribed when they are cleared. Nothing detaches their handlers, so they can still react, keep the tab alive through closures, or leave stale state behind. The current test opens the menu only once, so it never exercises a second build. I want the rebuild to unsubscribe the handlers of the existing items before clearing and recreating them. I prefer that to reusing the items, because the list of accounts can change between openings. The production change lives in the tab class, which still needs a look.

I am extending StanyJednejOszczednosciZMenuOkna so it first picks "(wszystkie)" and then "Portfel" from the same menu path. The second pick goes through a fresh build, and the test asserts that the first field of the analysis state on analizaDanychControl is "Portfel".